The IPO form test for the biddings grid never exercises a double click on a row. The test should show that double-clicking a biddings row triggers no prompt or request and does not disturb the later switch to the upcoming issues tab.

The test currently loads the biddings, checks that the second row's nSubscription reads "3.87" and that the grid holds two rows. It then switches m_TabControlIPO to index 1, pumps until one row remains, and checks that the third request is the TERMINAL_IPO_FORTHCOMING_ISSUES message. The m_dgvGridView_CellDoubleClick handler is never invoked, so nothing guards against a double click on this view opening a dialog or sending a request that would hang or corrupt the run.

I will call the handler through FormFields.Call on dgvGrid with a DataGridViewCellEventArgs built from nColumn and row 1, just before the tab switch. I am not adding a separate assertion, because the existing check that objRequests[2] is the forthcoming-issues request already pins the key behaviour: if the double click sent anything, the request order would shift. If it opened a modal prompt, the test would probably block. The comment should state that the click is expected to ask nothing.